The swipe-trail script exposes a public static boolean that simply says whether the remembered touch began this frame, but its name is the generic `flag`. Anyone reading code that checks it cannot tell what it means without tracing the Update logic. A local vector that holds the trail's world position has an equally vague name. I want both names to say what they hold, with no change to how swiping or the trail behaves.

In Update, the script stores the first touch in `Swipe.touchObj` and sets the static `Swipe.flag` true only when that touch's phase is `TouchPhase.Began`, and false otherwise. The comment above it already has to explain this, which shows the name is not enough. Further down, when a touch begins or the mouse button is held and `MoveBullScript.isAllowSwipeTrail` is set, it converts `Input.mousePosition` to world space. It uses the SwipeTrailNinjaCamera at one unit past its near clip plane, stores the result in a local called `vector`, and copies it into the transform position. I'm renaming the static to `touchBegan` so it reads as a condition at every call site, and the local to `worldPoint`. I'll update the comment to match. The assignment logic and the camera lookups stay as they are. Restructuring them, for example caching the camera that `GameObject.Find` looks up repeatedly, is a separate change.

The rename is only safe if no other script refers to `Swipe.flag`. The field is public and static, so it could be read elsewhere. I need to search the whole project for it and update any matches together with this change. A stale reference would break the build. A test, or a careful manual check, should confirm that `touchBegan` is true only in the frame the stored touch begins and false in later frames. It should also confirm that the trail still follows the pointer exactly as before.